The settings-file scan has a local array named `thernames`. The name is unclear and says nothing about what the array holds, which is the pieces of a path split on separators. Renaming it to describe that content would make the loop easier to read, with no change in behaviour. The same cleanup is wanted in the sibling file that has the same loop.

In the loop over `Directory.GetFiles( dir )`, each path `x` is split on `sep` into `thernames`. The second-to-last element is treated as the bare file name and checked against `prefix`. The last element is compared with `extension`. The existing comment notes that a file with no dot yields its folder name at that index, and the extension test then rejects it. Nothing is wrong with the logic; the variable name is just opaque. I'll call it `pathPieces` because it holds the fragments of the full path, not names.

This is a pure rename of the declaration and its four index uses. The indexing, the `StartsWith` and `Substring` handling and the comments stay as they are. The sibling file has the same block, with a different comment, and gets the same rename. That fits the other unclear local names being cleaned up alongside, such as `tmpS1` and `testResulttS`. No new test is needed. Existing tests of the settings lookup should pass unchanged, and a compile confirms no stale reference remains.